Both invoice-style grids still switch off the blank "new line" row when the grid is created and switch it back on only after every column, hidden ones included, has been added. This dance makes setting up the grid harder to follow than it needs to be. The grid should just offer its new-line row the normal way from the start. Typing a new line must still work on Mono, with every column present on the line.

Right now grid1 is built with AllowUserToAddRows = false. The visible columns go in, then pk, kalaPK, vahedPK and canSaveZeroPrice, then the hidden helper columns ("af", "bigUnitQuantity", "edited" and the rest). Only after that is AllowUserToAddRows set to true. A comment explains why: Mono copies the new row for each line the user types, so the row is only made once every column exists. The other form with the same grid repeats this pattern. I think the delay is not needed. The grid's default is to allow new rows, and when columns are added to a grid that already has its new row, that row should get a cell for each one. So the row Mono copies would still hold every column, hidden ones included. I'll drop the false from both initializers and the later reset, and with it the comment that only made sense for the toggle.

The CellEndEdit handler stays as it is. It still defers CalcRow with BeginInvoke, because Mono makes the typed row anew when its edit ends, and that part is still needed. What I need to check is the hidden columns on a row the user types. A test should add a line through the new-line row, in both forms and under Mono. It should confirm that cells such as "edited", "af" and "canSaveZeroPrice" exist on that line and that CalcRow fills in the totals. There should still be exactly one blank row at the bottom when the form opens.